Buying the missions unlock in the store grants nothing lasting: the purchase is logged, but no unlocked state is saved. Once the game actually tracks whether all missions are unlocked, a completed purchase must record that every mission is unlocked, and the unlock must persist.

In the purchase handler, the MISSIONS_UNLOCK branch only logs "IAP: all missions unlocked". Its comment says `LevelsProgressManager.unlockedAll()` keeps no state because it already reports everything unlocked. That is changing: `unlockedAll()` now reads a persisted flag that starts false. So this branch has to write that flag, or buyers would pay and still see locked missions. I call a new `LevelsProgressManager.unlockAll()` instead of touching the persisted value from here. That keeps the storage key inside the class that reads it, and it matches the sandbox branch, which delegates to `mSandboxDetailController.unlockSandbox()`. I also update the header comment so it lists the missions grant alongside the coin packs, soundtrack and sandbox.

Setting the flag to true is idempotent, so a repeated purchase does no harm. A failed purchase still goes through the existing failure path and grants nothing. A test should pin down three things: `unlockedAll()` is false before the purchase, it is true after a successful MISSIONS_UNLOCK purchase, and it stays false after a failed one.